Two display glitches appear in the thread list rows. When a recipient is written as a bare bracketed address such as "<addr>", with no name before it, the row shows an empty name instead of the address. Separately, when attachments are added after the row is created, the attachment count label does not update. Both should display correctly.

In the recipient summary, the code takes the first recipient and looks for '<'. If a quoted or plain name precedes it, that name is kept with quotes stripped. If nothing does, the code falls back to the text before '<', which is empty or whitespace, so the row shows nothing useful. The right fallback is the address inside the brackets: take the text after '<', trim it, strip the trailing '>' and trim again. I will handle a missing closing bracket and stray spaces, and leave the name-present path as it is. The overflow format of the first recipient plus the remaining count builds on this value, so it picks up the fix too.

NotifyAttachmentsChanged raises VisibleAttachments, HasAttachments and AttachmentCount but not AttachmentCountText, which depends on the count. Bindings to the text therefore go stale. Raising it next to AttachmentCount is the minimal fix. Tests should cover "<a@b>" giving "a@b", "Name <a@b>" still giving "Name", and a change notification for AttachmentCountText.